In the code that marks the user's answers in the answers grid, the local variables holding the question ID and the answer ID have names that don't match what they hold. The answer-ID value even carries a name that suggests a question. I want the names to match their contents so the comparison reads correctly and nobody is misled into swapping the columns.

The loop over dgvRisposte rows reads column 2 into strRU_IDLN and column 1 into strRU_IDDN. It then compares the first with _riUtente.IDDomanda and the second with _riUtente.IDRisposta. When both match, it sets Cells[4] to true and colours the selection Maroon. The logic agrees with the comment above it: column 2 is the question and column 1 is the answer. The names do not. "IDDN" reads as the question (Domanda) ID but holds the answer ID, and "IDLN" has no clear meaning here. I will rename them so the question value is strRU_IDDN and the answer value is strRU_IDRN, matching IDDomanda and IDRisposta.

This is purely a rename. The cell indexes, the string comparisons and the cell updates all stay the same. I could switch to looking cells up by column name instead of index. But the comment ties the indexes to the RisposteEsame column order, so I'll leave that alone to keep the change narrow. A quick check should confirm that the row with the user's question and answer still gets Cells[4] checked, and that no other row does.